The network settings popup still carries identifiers that don't match what they are. The Load handler is named CaracalInputLanSettingsPopup_Load, but the form is CaracalNetworkSettingsPopup. The IP address label field and its designer Name are spelled "ipAdress". Similar misspellings ("Passward", "Versio") and leftover names exist in other device and common forms. The code should read the way it behaves, so people searching for these controls or reviewing the forms aren't misled. Behaviour, layout and the on-screen text, including the Japanese captions, must stay exactly as they are.

In this file there are two problems. The form is CaracalNetworkSettingsPopup, and the designer sets this.Name to that string. Its Load event is still wired to a method called CaracalInputLanSettingsPopup_Load, which looks like a leftover from when the form had a different name. The IP address caption label is declared, created, added to centerPanel and configured as ipAdressLabel, and its designer Name string is "ipAdressLabel". Neither name affects behaviour today, but both make the form harder to search and to trust.

I'm renaming the handler to CaracalNetworkSettingsPopup_Load and the field to ipAddressLabel. A rename like this only holds if every reference moves together. For the handler, that means the method definition and the this.Load += new System.EventHandler(...) subscription in InitializeComponent. For the label, it means the field declaration (with its 「IPアドレス」 doc comment), the constructor call, the centerPanel.Controls.Add call, the designer comment header, and the property assignments: Anchor, AutoSize, Location, Name, Size, TabIndex and Text. The Name string becomes "ipAddressLabel" so it matches the field. I'm keeping Text as "IPアドレス" and the location (58, 75), size (68, 18) and TabIndex 3 unchanged. The form should look identical.

I considered leaving the designer Name string alone and changing only the C# identifier, but that would leave the two out of step, which is what caused the confusion in the first place. Changing the Name string is probably harmless. It still needs a quick search, though, for anything that looks controls up by name, such as Controls.Find, resource files keyed by control name, or localization. I don't expect any, but I'd rather check. The handler is private and is only referenced from InitializeComponent here, so renaming it has no effect outside the file.

The same cleanup runs across sibling forms. In ConfirmPasswordPopup, inputPasswardTextBox and inputPasswardLabel become inputPassword*. That includes the TextChanged handler name and the InputPassword property body. In the device properties view, titleVersioLabel and titlePasswardLabel get fixed, and a using-variable misleadingly named inputDate becomes popup. In the image-position popup, a Load handler named after a different form (ScanImageListPopup_Load) is renamed, and the p1/p2/rect1 locals in the paint code get names that say what they are. The pattern is the same in each place: rename every reference in one pass, and don't touch captions, coordinates or logic.

There are a few edge cases to watch. Where a .resx file stores properties under the old control name, those entries need renaming too, or the designer will drop them silently. For a TextChanged handler, the subscription line in InitializeComponent has to move with the method, otherwise the project does not compile. Here, a stale this.Load subscription would not compile because the old method would be gone, so the compiler catches the Load wiring at least.

For verification, the build is the main check. I'd also want a simple test or a manual check that opening the network settings popup still runs its Load logic, that the IP address caption appears at the same place with the same text, and that in the password confirmation popup OK is still enabled only once the text reaches CommonConstants.PasswordMinLength. That last one pins down that the renamed TextChanged handler is still subscribed.